Parallel averaging gives wrong or duplicated results, and its processed files never reach the plot list. Iterations can average the wrong process unit or category, and the sorted list of processed files is only published when averaging runs sequentially. Coordinate preparation also loops the wrong number of times because it rescales its bound by the pixel pitch. When that step throws, it logs the error and then carries on as if it had finished. Averaging should handle each unit exactly once in either mode, publish a sorted list of successfully averaged files, and stop cleanly when preparation fails.

In the parallel branch of the averaging routine, every iteration of Parallel.For writes its index into iPrc, a local declared outside the lambda. It then reads iPrc back to pick arrProcess, arCategory and the index passed to parallelAverage. Because iPrc is shared by all threads, another iteration can overwrite it between the write and the reads. One unit can then be averaged twice, or against another unit's category, while a different unit is skipped. The fix is to drop iPrc and use the loop's own i everywhere. There is no reason to keep a shared variable.

The parallel branch also never records which units succeeded. The code that sorts _arrProcessedPlot with the logical comparer and passes it to _ProcessUnit.SetProcessedFile sits inside the block that holds the sequential for loop. So the parallel path never publishes anything. I will move that sort-and-publish step after both branches. In the parallel lambda, when parallelAverage returns true, I will add arrProcess[i].ProcessName to _arrProcessedPlot inside lock(_syncLock), because List is not thread-safe. I still need to confirm that _syncLock exists and that parallelAverage does not already add to the list itself. Otherwise names would be added twice. The sort is needed anyway, because parallel completion order is arbitrary.

In coordinate preparation, the loop bound is end divided by m_stAveragingInfo.PixPitch and rounded to the nearest integer, with midpoints away from zero. As far as I can tell, end is already the element count the loop should walk. Dividing by the pitch therefore visits too few or too many entries, depending on whether the pitch is above or below one. I will loop to end directly. The catch block there only writes the exception and then falls through to the "End" log line and the rest of the method. I will return bRet from the catch so a failure stops the step. I should check what bRet holds at that point, so the caller really sees a failure.

A test should run parallel averaging over several units with distinct names and categories. It should check that each unit is averaged once with its own category, and that SetProcessedFile gets the successful names in logical order. The sequential mode should give the same list. Another check should confirm that coordinate preparation covers exactly end entries when the pitch is not one.